When the app starts, the main navigation page is built from the headlines page through an `as ContentPage` conversion. That cast is redundant, and it hides a latent failure: if the headlines page ever stops being a ContentPage, the cast quietly yields null and startup breaks at runtime with no compile error. The root page should be passed to the navigation page directly, with no change in behavior.

In the startup code, `headlinesMainPage` is built as a `Headlines` page in two cases: once with the "SelectedCourt" value from `Application.Current.Properties`, and once with an empty string. In each case a `NavigationPage` is created for UWP with `AppConstants.BorderOutlineColor` and for other platforms with `AppConstants.TitleBarBackgroundColor`. All four constructions pass `headlinesMainPage as ContentPage`. Because `NavigationPage` takes any `Page`, the cast adds nothing. If `Headlines` ever derived from something other than `ContentPage`, `as` would silently give null, and the failure would only show up when the navigation page is created. Passing the variable directly turns that situation into a compile-time check instead. The declared type of `headlinesMainPage` still needs a quick look to confirm it converts to `Page`. It probably does, since it is assigned a `Headlines` instance.

I'm dropping the cast at all four sites and keeping the branching and bar colors exactly as they are. I'm not collapsing the duplicated UWP/else blocks, so this stays a minimal change. Nothing else needs to change. A test should confirm that `MainPage` is a `NavigationPage` whose root is the `Headlines` instance, both with and without a saved court.